Two local names in the unit hydrograph and pattern readers are misleading. The array holding the three response labels ("Short", "Medium", "Long") has a name that says nothing about responses. The variable holding the pattern count in pullPattern reads like a collection of patterns, not a number. Anyone maintaining these methods has to stop and work out what each one holds. The names should say plainly what they hold, with no change in behaviour and no change to what ends up in TokensTable.

In the unit hydrograph method, a local string array of "Short", "Medium" and "Long" is indexed by s to fill column 2 of each TokensTable row for that section. Its current name, fiveHolderStep, is unclear. It suggests five of something and a step, while the array holds three labels for the response class of each triangular unit hydrograph. I am renaming it responseNames so that the line filling column 2 reads as what it does, next to monthHold for column 1. In pullPattern, the integer returned by NumPattern() is called patterns. That name sounds like a list, and it sits near pContainer, a real List<Pattern>. Calling it nPatterns fits the nUH and nUnitHyds naming already used in the file and marks it as a count.

A broader cleanup could rename monthHold or patTypes, or lift these arrays into shared static fields. I am leaving that alone. Those names already say what they hold well enough, and moving the arrays would change where they are built without any need. Both renamed identifiers are locals. Each has exactly one declaration and one use in the lines I am touching: the column-2 assignment and the for-loop bound. Nothing outside these methods can refer to them, so no other file changes.

There are no edge cases in behaviour here. The loop bound is still x < count, and the same element is read for the same s. A test only needs to confirm that the generated TokensTable for the unit hydrograph and pattern sections is the same as before the rename. That covers the response labels in column 2 and the number of patterns processed.